The example host doesn't behave like a real native host. It calls UILib directly in one WPF window, so the bridge's entry points go unused. Starting UILib, localization, the data folder, fonts, the colour dialog, Edit-menu commands, DPI changes, and installing and uninstalling the inspector, variables control and level-order bar are never run the way the native side runs them. I want the host to do all of this only through the bridge, with each island placed in a panel of a host window and torn down on exit. That way the bridge is tested as it is really used.

This file is a grab-bag of native shims on the partial class Module1. Beside the destroy helpers for SelectionBase and JsonNodeBuffer, it holds the bridge's variables-control teardown. BridgeClr_UninstallVariablesControl reads the handle address from the slot and does nothing if it is zero. Otherwise it treats the handle as an HwndSource GCHandle and casts RootVisual to VariableAssignmentControl, which throws InvalidCastException for any other root. It then stamps the uninstalled marker into Tag, clears DataContext, and calls FreeVariablesControlHandle with flag 1. That destroys the 16-byte handle and deletes it because bit 0 is set, and the slot is left dangling. Next to it sit the GCHandle slot helpers: allocate, set and free for ViewModelHandle, and allocate, free and read for InspectorHandle. GetHwndSourceFromHandle and ReadHwndSourceHandle have the same body.

The need comes from the host rewrite. The example program is moving to Windows Forms panels on a WPF dispatcher and will call only BridgeClr_ functions. So the entry points, and the installs and uninstalls they imply, are being gathered into the bridge file, which now carries its own usings and a tuple alias for a stepwise island. The handle structs InspectorHandle, ViewModelHandle and VarialesControlHandle (whose odd spelling is unclear but must stay, since it is already referenced) are declared with the other native struct stubs. Install and uninstall need these slot helpers, and since Module1 is partial, a second definition of any of them would not compile. They belong next to the code that pairs them, so I move them out of this file instead of leaving one half of each pair here.

I am not moving the readers that are not part of this pair. GetViewModelFromHandle, the HwndSource setter that retargets an existing GCHandle, and AllocateEmptyHwndSourceHandle stay where they are. GetViewModelFromHandle can still return null when a handle was allocated empty and never set, and callers must keep allowing for that. The bridge file already has what looks like a flag-and-delete routine of 16 bytes. I need to check whether it duplicates FreeVariablesControlHandle before carrying that function across, so it ends up defined once. I also want to decide whether one of the two identical HwndSource readers can go, or whether something native still binds to both names.

The edge cases have to survive the move exactly. A zero slot must stay a no-op. The caller owns the slot and must not use it after uninstall, because nothing here zeroes it, unlike FreeViewModelHandle and FreeHwndSourceHandle, which both zero their slots after freeing. The flag argument to the free routine must keep the rule that storage is deleted only when bit 0 is set. The GCHandle made at allocation keeps the HwndSource alive until it is freed, so each install needs its matching free on exit. Otherwise windows leak past shutdown.

Beyond this file, the program switches to Module1 calls for init, localization, data folder, fonts, colour dialog and Edit commands, and the struct file gains the handle declarations. Any other file that declared those structs or these helpers still needs a look, so that nothing is left double-defined.

Tests should pin the font list through the bridge: clearing gives index -1, order is kept, and a repeated name reports its newest index. They should also pin a variables-control round trip. Install gives a nonzero slot, and uninstall sets the Tag marker and clears DataContext. Uninstalling a zero slot does nothing. Freeing a view-model or HwndSource handle zeroes its slot.